The REST API search commands return nothing. These are the participant and customer procedure lists, the participant and customer contracts, participant applications, and participant and customer clarifications. A user asking for their procedures by filter gets no list and no error.

Each search should go to the REST API service as the user the current thread runs under, and return the matching list in the command's result. If the call fails, for example because nobody is authenticated, the command's result should carry the error text. An exception should not escape to the caller, and an empty answer should not pass silently.

Executor keeps a dictionary of handlers keyed by contract type and dispatches each contract to the function registered for its type. Nothing registers handlers for the REST API search contracts: Contract.ParticipantProcedures, CustomerProcedures, ParticipantContract, CustomerContract, ParticipantApplication, ParticipantClarifications and CustomerClarifications. Executing one of them therefore probably yields no result at all. RestApiServiceClient already has a method for each of these searches, so the gap is the wiring between the contracts and the client.

The awkward part is that there are two model libraries. The contracts' filters and lists use the Rts.Tender.RestApiService.Models types. The client takes the Telsavel.Tender.RestApiService.Models.Filters filters and returns its own lists. The two sets of types carry the same fields and read and write the same JSON. Hand-mapping seven filters and five list shapes property by property would be long and would drift whenever a field is added. I'll instead convert with a JSON round trip through Newtonsoft: serialize one type and deserialize it as the other. It is slower, but these are network-bound searches, so the cost does not matter.

I'll register all seven searches in a static constructor on Executor, so they are in the dictionary before the first dispatch. A small helper will wrap each search with the same behaviour. It takes the login from OrderManager.GetCurrentContextIdentity(), calls the client, converts the answer to the contract's list type, and stores it in Result. Any exception's message goes into Exception, and the contract itself is returned. I'll constrain the helper to RestApiServiceCommands.RestApiServiceCommandResult so Filter, Result and Exception are available on every contract.

The client methods differ in what they expect as credentials. The two procedure searches need an authorization string built by GetAuthorizationStringForParticipant or GetAuthorizationStringForCustomer. The contract, application and clarification searches take the login directly. I'll follow each method's signature rather than force one form. The anonymous case needs no special branch: whatever identity comes back, the service should reject it, and the catch records the message.

A test should pin down both paths. With Thread.CurrentPrincipal set to a GenericPrincipal named "petrov", GetParticipantProcedures with a filter on name "бумаг" and the 223-FZ law group should return exactly the procedure numbered "0004". This shows that the identity is taken from the thread and that the filter survives the conversion. The principal must be restored in a finally block. With no user, Execute should yield null, and the result's Exception should contain "Unauthorized", so failures surface as text rather than being thrown.